Several test classes in RemanentRynek.Tests each carry their own private helper for looking up a control on a form by name. Three variants exist: a generic Kontrolka<T>, a non-generic Kontrolka that callers have to cast, and a short K<T>. At least one class also has its own helper for driving the Mono file-open/save dialog. These copies are identical in behaviour and drift apart over time. I want one shared way to look up a control by name, and one shared way to drive the file dialog, that every test uses. Test behaviour should stay the same.

Right now this test class has a private static generic helper, Kontrolka<T>(Form, string). It walks Dialogi.Wszystkie(f), takes the first control whose Name matches, and casts it to T. It is used all over the class. The Wybierz action uses it to fill edSzukaj. The edit-dialog tests use it for edIlosc, edRoznica, edUwagi and btZapisz. The history test uses it for btHistoria and tvHistoria. The scan dialog test uses it for lbIlosc, tvSkan and btUsun. The negative-stock case uses it to set edIlosc.

The trouble is that the same few lines appear in several other test classes, each in a slightly different form. One class has a non-generic Kontrolka that returns Control, so callers that need a specific type cast by hand, for example ((CheckBox)Kontrolka(f, nazwa)) or ((ProgressBar)Kontrolka(postep, "pbPostep")). Another class calls it K<T> and takes a Control rather than a Form. That lets it be used on a main window as well as on a modal dialog. Another class duplicates the generic Kontrolka<T> and also keeps a private Plik(sciezka) action for the Mono file chooser. Dialogi already owns Wszystkie, which enumerates the controls to search, so a name lookup belongs next to it. I will add a static generic Kontrolka<T> on Dialogi. I will also move Plik there as a static member, so it can be combined with Dialogi.Wynik the same way other dialog actions are.

I could instead leave each class with its helper and just make them consistent, or put a shared base class under the tests. A base class would force an inheritance chain onto test fixtures that do not share anything else. It would also not help the nested message-filter class, which calls the lookup from its own PreFilterMessage method. A static method on Dialogi needs no setup and reads naturally at each call site, so every call here simply becomes Dialogi.Kontrolka<...>. The shared version should take Control, not Form, because the K<T> callers pass a main window typed as Control. Since Form derives from Control, the Form callers in this file still compile unchanged.

On edge cases, the new helper should keep the existing semantics exactly: First throws when nothing matches, and a wrong T throws an InvalidCastException. Both are useful loud failures in tests, and I don't want to soften them into returning null. Several calls happen inside BeginInvoke lambdas, for example clicking btZapisz on the edit form after the nested confirmation. Those only capture the form reference, so moving the helper doesn't change the threading. In the class that used the non-generic version, the explicit casts disappear. The type argument has to match the real control, so edPrefiks, edLokalizacja and edNazwa get TextBox, and edSzukaj gets TextBox too.

The other classes need the same treatment. In each one I delete the private helper and rewrite the callers. In the file-import class I switch Plik(plik) to Dialogi.Plik(plik) inside the Dialogi constructor. There are probably more usages further down those files, and I'll need to check each for remaining references to the old names so the project builds.

No new test is really needed, since this is a pure refactor of test helpers. The existing suite is the check. The edit test should still see blokada_uzyt_id of 1 and the saved quantity and comment. The history rows should still be read from tvHistoria. The scan deletion should still leave one item. The negative-stock edit should still be rejected with zero rows in historia_zmian. If all of those still pass, the shared lookup behaves like the copies it replaces.